The room browser loses rooms. When a new room is created, or one changes, players who are already browsing see only that room and the others drop out of view. Closed rooms should disappear while the rest stay listed. Separately, clicking a room that has closed in the meantime leaves the player stuck instead of returning them to the main menu with "Matchmaking failed", as a failed room creation already does.

Right now OnRoomListUpdate assigns photonRoomList = roomList and re-renders. That is only correct for the first batch after joining the lobby. Later updates carry just the rooms that changed, and a closed room arrives flagged RemovedFromList. So a single new room replaces the whole list. I'll merge instead: for each incoming RoomInfo, remove any stored entry with the same Name, then add it back unless RemovedFromList is set. Matching on Name instead of object identity matters because the update delivers fresh RoomInfo instances. Since the lobby resends every listed room on join, OnJoinedLobby has to clear photonRoomList first. Otherwise stale rooms from an earlier visit would linger after rejoining.

The stuck join happens because only OnCreateRoomFailed handles failure. I'll add an OnJoinRoomFailed override that logs the error, sets statusText to "Matchmaking failed" and requests the "main" menu. Tests should pin down two things. A room created while another is listed shows both, and removing the first keeps the second. Joining a room that closed before the client heard about it lands back on the main menu with that status.